The method that looks up a supervisor or manager account for a workflow's submitter turns its scalar query result into a string with a hand-written null check and two return branches. This should read as one plain conversion, with unchanged results: an empty string when nothing comes back, otherwise the value as text.

Right now the query's result from SqlHelper.ExecuteScalar is checked against null. If it is null, the method returns "". Otherwise it returns obj.ToString(). A DBNull.Value result goes down the ToString path and already yields an empty string. Convert.ToString(object) gives the same results in every case: an empty string for null, an empty string for DBNull, and the normal string for any other value. So I can collapse the branch into a single return without changing what callers see. I prefer this over adding an explicit DBNull check, because that would only restate what the conversion already does.

This is part of a wider cleanup of the data-access code, and the related edit elsewhere also simplifies, though it no longer cuts DutyTime's clock time to whole seconds. I don't need to touch callers. A test should check three cases with the same parameters: no matching row returns "", a NULL column returns "", and a matching row returns its value as a string.